The WebSocket channel is broken against the current messaging APIs it depends on. The tracer's direction flags have been renamed from the old all-caps DIR_OUTGOING/DIR_INCOMMING style (the latter misspelled) to clearer names. The router's routing call now names its origin argument differently. The PocketCommMsg handler's encode step now expects an extra argument. This channel still uses the old forms, so it no longer compiles. It needs to match the current APIs so that tracing, routing and outbound PocketCommMsg framing keep working the same way as before.

Today the channel logs every outbound message to the tracer with CommDebugMsg.DebugFlags.DIR_OUTGOING. Each inbound message on the three receive paths gets DIR_INCOMMING: the generic deserialized message, the WebInitRCSessionMessageRequest, and the ValraNix-signature message. Each inbound message is then passed to _router.Route with the named argument channel: this. On send, PocketCommMsg is encoded through _pocketCommMessageHandler.Encode(pocketCommMsg) and everything else serializes itself. These shared APIs have moved on. The flags are now Outbound and Inbound, Route's parameter is now called source, and Encode takes a second boolean.

The fix is mostly a straight rename. I keep the named-argument style on Route so the call site still says what "this" means, rather than falling back to a positional argument. The harder part is the new boolean on Encode. I pass true, which I believe asks the handler to produce the full framing needed for the WebSocket send path, but I still need to check the handler's signature and docs to confirm what true means. I also need to check whether other callers pass false for a reason. The dispose-after-route pattern (using around each message) and the serialize-then-send flow stay as they are. Other channels and tracer callers probably need the same renames; the compiler will point them out.

Tests should confirm three things. Outbound messages are traced as Outbound and inbound ones as Inbound on each of the three receive branches. The router receives this channel as the source. A PocketCommMsg sent over the socket produces the same bytes on the wire as before the API change.